Several repository interface methods in the group and team area require callers to pass a CancellationToken even when they have none to give. Callers that only want a lookup, such as a unified group by id, a team channel by id, the groups or teams of a tenant, or group owners, have to write CancellationToken.None or default by hand every time. We want these lookups callable without a token while keeping cancellation available. Nothing else about their behaviour should change. Related repository interfaces should get the same treatment where the token is just passed through, so call sites read consistently.

Right now the unified group repository interface declares GetUnifiedGroupsByTenantIdAsync, GetUnifiedGroupByIdAsync, GetGroupOwner, GetPeoplePickerMappedGroupOwners and GetTeamChannelDataAsync with a mandatory CancellationToken. Every caller has to supply one, including callers that have no request scope and so no token. That is noise, and it pushes people to pass CancellationToken.None inconsistently. The fix I want is to give the token parameter a default value on these signatures, so existing callers keep working and new callers can omit it.

I could add overloads without the token instead. But overloads double the interface surface and every implementation, and for a pure pass-through the optional parameter does the same job. The default value on an interface member applies to calls made through the interface. Implementations don't have to repeat it, though it's probably worth checking whether a concrete class is ever called directly, because then its own signature decides. I'm leaving the other methods in this interface as they are, for example GetTeamsByAuditTeamGuids, GetTeamsByTenantIdAsync and GetTeamChannelDataByGroupIdAsync, and changing only the ones whose call sites actually want the shortcut.

The main edge case is parameter order. The token must be the last required parameter, or be followed only by optional ones. In the sharing-links interface, GetSharingAccessLinksForDescendants has linkTypes = null after the token, and that's fine because it's already optional. Named arguments stay valid. Positional callers that pass linkTypes still need to pass a token first. I'm applying the same default to a few sibling interfaces: license prices, specific security groups, alert mailing list, SharePoint object lookup by id and role assignments for scope ids. Some parameter renames elsewhere touch named-argument callers, so any call sites that use those names need a look.

For tests, behaviour shouldn't change at all. What I'd pin down is that calling each changed method without a token compiles and reaches the repository with a token that is not cancelled. Passing an explicit cancelled token should still abort the underlying query as it does now. A mock-based test that checks the forwarded token equals default when none is given would cover the new path cheaply.